The comments on the deferred status-line update after opening a project or finishing a drawing step say that an error there shows up in the exception dialog. Under Mono it does not. The comments should describe the real behaviour so that nobody relies on a dialog that never appears.

setzeStatusLeiste_PVGeneratorinfosDanach sets the status line after the running step has finished, probably through BeginInvoke when the form's handle exists. If the window has no handle yet, it sets the line right away. Its summary claims that an error in that update is shown by the exception dialog without breaking off the step. The caller in ModPVscout, after reloadMainFrame and getProjektdateiname, repeats that claim. The first half of the claim is true: the step is not aborted. The second half is wrong on Mono, which keeps an exception raised inside a BeginInvoke callback in that call's result, so the dialog never sees it.

I am correcting the wording and leaving the code alone. The deferral is intended, because a status-line failure must not abort opening a project. Making the error visible would mean catching and reporting it inside the callback. That is a separate decision, so I do not want to slip it in here.

Both comments change together: the summary states the Mono behaviour, and the caller's comment drops the dialog claim. No behaviour changes, so there is nothing new for a test to pin down.